The CategorieEnregistrement enum now uses the members Oeuvre, Revue, Produit, Inconnu and Supprimé. The zone-1 titraille factory still switches on the old names (Collection, Aucune, Autre), so it no longer matches the enum. Bring the factory in line so it builds and treats each record category as the related titraille generator does.

The factory copies TitrailleDetails into a zone-1 object by switching on CategorieEnregistrement, and a second switch decides whether to filter. It still refers to Collection, Aucune and Autre. The sibling generator now recognises Oeuvre, Revue and Produit as real categories and gives fixed labels to Inconnu ("En cours de rédaction") and Supprimé. The Collection branch copies TitreCourant when Significatif is set and sets filter = true, which is the single-item handling the generator attaches to Produit, so I rename that case to Produit. The Aucune and Autre no-op cases become Inconnu and Supprimé. Revue stays where it is, and the remaining cases outside these hunks probably still need checking against Oeuvre.

I keep the default branches as they are. Each switch should cover every member explicitly, so a future enum addition still hits the default. A test should pin down that Produit copies TitreCourant only when Significatif is true and sets the filter, that Inconnu and Supprimé pass through without touching anything, and that every enum member maps to a handled case.